If the pause page is reopened while it is still tweening out after Resume, the pending tween-out finishes anyway. The page disappears or its buttons end up displaced. Reopening mid-tween should leave the page shown with its buttons in their usual places, and resuming afterwards should let the race go on.

Today TweenOutAllElements starts a fresh TweenOut coroutine on every call. That coroutine records start positions and colors in local dictionaries, waits for the longest tween, then deactivates the page and restores the elements. Showing the page again only calls SetActive(true), so the pending coroutine still fires and hides the page. The DOTween tweens also keep moving the buttons. I'll keep a handle to the running coroutine and ignore repeat tween-out calls while it runs. I'll also make the start dictionaries fields so a restore can happen early. When the page is shown, UIHandlerBase sends OnPageShown via SendMessage with DontRequireReceiver, so pages without the component are unaffected. The receiver stops the coroutine and puts the elements back, killing the tweens first so they don't overwrite the restored values.

The test should race, pause, wait, then Resume, re-pause after 0.2s and wait 2s. It should assert the pause page is shown and ResumeGame's position equals its earlier in-place position. Then Resume must bring the HUD back without the pause page, and the player's z must keep increasing.